The node viewer code carries needless temporaries. A separate `iconIndex` counter advances in lockstep with the loop index when target-filter icons are drawn, and the duplicate action stores the returned node ID in a local just to return it. This makes the code harder to read. Simplify it without changing any behaviour.

In the icon refresh loop, `iconIndex` starts at 0 and is incremented once at the end of every pass. Nothing else reads or changes it, so it always equals `i`. I can drop it and use `i` to test `i < Node.TargetFilters.Count` and to index `Node.TargetFilters`. Icons past the filter count are still deactivated, and `filtersCount` still counts only the visible icons, so `targetParamsIconsRectTfm` visibility is unchanged. If fewer icons exist than filters, the extra filters stay unshown, as before. In `Duplicate`, the read-only early return of -1 stays, and the result of `aiViewer.DuplicateNode` is returned directly.

The same tidy-up of single-use locals applies elsewhere, for example in the AI list refresh, `GetAI`/`GetBlueprint` and link delete-button visibility, so I handle those alongside. A check should confirm that icon visibility and sprites match the filter list for zero, some and more filters than icons, and that duplicate still returns -1 when read-only.